The parameterised query helper that the master forms use is called ProductSql, yet its callers include the product company, product group, unit and counter-assignment screens, not just products. The name suggests it belongs to the product module and holds product-specific SQL, which misleads anyone reading or extending these forms and discourages reuse elsewhere. Give the helper a neutral name that says what it does, which is build and run parameterised queries and commands. Update every caller to match. Behaviour on every screen should stay exactly as it is today.

Today this company master form calls ProductSql.GetDataTable for the search grid and for the duplicate-name check. It calls ProductSql.Command to build the insert or update on ProComMaster, and ProductSql.Execute to run the command list. The group master, product, and counter-assignment forms do the same with the same three members. Nothing about these calls is product-specific: each passes SQL text followed by alternating parameter names and values. The only thing wrong is the class name, which ties a general helper to one module.

I am renaming the class to ParamQuery and keeping the method names and signatures, so every call site changes only in its class qualifier. The other option is to leave ProductSql as an alias or wrapper that forwards to a new class. That keeps two names alive for the same thing, and because the callers are few and all within this project, a clean rename is simpler. The class definition itself changes in a file I'm not touching here. I still need to find every remaining ProductSql reference, probably in other forms too, so that the build has no dangling name. Anything that builds SQL by concatenation, such as DataAccessClass.UpdateUserIdDtTime, stays as it is, because this is purely a rename.

Since the SQL strings, parameter names such as @search, @name and @id, and values are left alone, behaviour should not move. A check should still cover the duplicate-name guard on save and on edit, including the exceptId of 0 used when the button reads SAVE. It should confirm that an Execute result of zero or less still shows notSaved or notUpdated, and that the search grid fills with a LIKE pattern wrapped in percent signs. A successful build with no ProductSql references left is the main thing to confirm.